The squad preset parser starts reading unit slot columns at a hard-coded index 2 rather than at the named column it means. Every other field uses the DataColumns enum. The slot loop should start from the Units column so that reordering or inserting columns cannot silently misparse presets.

Right now Parse in SquadPresetDataBase reads named fields like AiName through (int) DataColumns casts. The slot loop, though, starts at a literal 2 and runs to the end of the split row. Each slot is split on GlobalParser.SeparatorArguments, and an empty slot is skipped. The doc comment also says "index 2". If anyone adds or reorders a column, the loop would start reading a non-slot field as units, or skip the first slot, and nothing would catch it. I want the loop's start to come from DataColumns.Units, and the comment to name Units instead of a number. I am probably doing the same kind of cleanup in the news, building and server code, where magic indices and buffer sizes point at named members.

This is only correct if DataColumns.Units equals 2 today. I need to check the enum and add the member if it is missing. A test should parse a sample preset row and pin the resulting units per slot. It should also cover that "empty" alternatives yield no unit and that blank slots are skipped.